Two nested session classes in StyleLibraryPage are named `byg` and `bwj`. These names say nothing about what the classes hold. Comments and a test comment have to explain them in parentheses. Give them names that describe their role, the batch records dialog session and the cover dialog session, so the code reads on its own.

StyleLibraryPage nests two private sealed partial classes with unclear names. The first, `byg`, holds the batch records dialog's scope and reload. It exposes `context` over `scope`, and `www` forwards to `RefreshAsync`. The second, `bwj`, is the cover dialog's session. It reaches the page through `wqb` and starts `LoadModelPreviewAsync` through `wqe`. Because both classes are partial, each name has to change in every part declaration. The part that defines `RefreshAsync` in another file needs the same rename, and so does the construction site in the batch records code, `new byg { scope = ..., statValues, statGrid, picker }`. Other parts of `bwj` probably live in further files and need a check.

I am renaming only the types to `BatchRecordsSession` and `CoverDialogSession` and leaving their member names alone. This keeps the change mechanical and limited to these types. The comments that cite the old names, including the one in StyleLibraryPageJobsTests, should cite the new ones. Behaviour does not change, so the existing jobs tests only need to keep compiling and passing.